Setting values through UniversalAccessor.SetValue goes wrong in several cases. A second dotted path through an array field (after "Parts.Name", setting "Parts.Form") does not reach the element that the first call created. A decimal given as "2.5" is parsed by the thread's culture, so a German machine reads it wrongly. A missing final member is silently ignored. All three should work predictably, and the missing member should raise "not found".

When SetValue walks a dotted path and meets an array field that is still null, it probably creates the array and steps into its first element. When the array already exists, nothing steps in, so objIter stays the Array itself. The next segment is then looked up on the array type and fails. I'll add a branch for an existing array field that takes GetValue(0), which is the same element the first call used. The indexed path also calls GetArrayRank on objIter without checking it. That call throws for anything that is not an array, so I'll test `objIter is Array` first.

Convert.ToDecimal(objectValue) follows the current culture, so under de-DE "2.5" is not read as 2.5. Passing an English NumberFormat gives stored values a fixed meaning. When the last property is not found, the method currently does nothing. I'll add a final else that throws "<name> in <element> not found", matching the wording GetValue already uses. The tests should cover "Parts.Form" after "Parts.Name", "2.5" under de-DE giving 2.5m, and SetValue(l_Part, "Missing", "x") containing "not found".